The front-office sale code has fallen out of step with the current business-logic and device-manager libraries, and probably no longer compiles against them. Several members it relies on have been renamed or moved: the print-item status for a line that failed to print, the receipt-data collection helper, the method that records a payment row, and the partner and object types that an order expects. The file needs to work against the current libraries while keeping its behaviour: the partial-save rules, the payment amounts recorded for each pay type, and the order created from the operation.

Today the save path calls a receipt-data collection helper without qualification, records each payment through `Payments.Add`, and filters print items on `EStatusPrintItem.FailPrint`. It also builds an `Order` by assigning `opData.Partner` and `opData.Object` directly. The sibling front-office files are moving the same way: they call `Devices_v2.ReceiptDataCollection`, import `CurrentSettings_v2` statically, and switch to the newer enum names. So the cause is most likely API drift in the libraries rather than a logic bug here. My aim is a mechanical migration that changes no behaviour.

For the print-failure handling I swap `FailPrint` for `LineNotPrinted` in both places and leave the comparisons alone. The list misleadingly named `failPrintItems` keeps items whose status is not the failed one, and those are the items whose goods get dropped from the partial save. The second check still requires at least one failed item. The rule stays the same: partial save needs a mix of printed and failed items, and it returns false when every item printed or every item failed. I am deliberately not renaming the local variable or reworking the condition. The comment above it already explains the naming, and changing the logic in a rename pass would make regressions harder to spot.

For payments, every `Payments.Add` call becomes `Payments.AddPayment` with the same arguments in the same order. That covers the four-argument form and the forms that pass a fifth value: `0` for SBP and QR payments, which get no cash-book row, and `pays.Note` for certificates. I need to check that the overloads of `AddPayment` accept those fifth arguments with the same meaning. Mixing an int zero and a string note in that position means overload resolution has to land on the same targets as before. The surrounding arithmetic stays as it is: `sum -= payment`, the `sum - opData.RestSum` amounts, and the deferral branch where `sum - payment <= 0` records `sum` without reducing it.

The receipt-data call becomes an explicit `Devices_v2.ReceiptDataCollection`, matching the other files, rather than adding yet another `using static`. I still add `using static LormeVan.BusinesLogic.CurrentSettings_v2` for consistency with the siblings. The existing qualified `CurrentSettings_v2.` references keep working either way.

The `Order` construction is the one place with a small semantic edge. `Order.Partner` and `Order.Object` now appear to expect `Partner_v2` and `Object_v2`, and `opData.Partner` and `opData.Object` are presumably a different type. I could add a conversion on the source types, but the order only needs the identifiers to link records, so I build fresh instances carrying just `ID`. One thing needs a look: whether anything downstream of `Order` reads other partner or object fields, such as a display name, that would now be empty. The other is `opData.Partner` or `opData.Object` being null. Assigning a null reference used to go through, whereas dereferencing `.ID` would now throw, so I should confirm that this path always has both set.

Tests should pin down a few things. The partial-save predicate must return false for all-printed and all-failed item lists and proceed for a mix. For a given set of pays, each pay type must get the same payment rows and amounts. The case of sum 1000 with a 300 card payment must leave 700. Certificates must still produce a certificate record with the spent amount. Finally, a saved order must carry the partner and object IDs taken from the operation.